The Android project no longer builds cleanly. Our shared domain view type (the one `RootView` returns) sits in the `SalesApp` namespace, so a bare `View` in Droid activities, fragments, adapters and widgets now resolves wrongly or ambiguously. Every file should compile, with each `View` meaning the intended type: Android widgets stay Android widgets and catalogue views stay domain views.

This file declares `FormFragment : BaseFragment, View.IOnTouchListener` inside `SalesApp.Droid.Activities`. `InitializeForm` and `InitializeInfoModule` both assign `ActiveTopic.RootView` to a local typed `View` and call `Children()`, `Kind` and `Config<InfoViewConfig>()` on it. That local is clearly the domain view, and `IOnTouchListener` is clearly Android's. C# searches the enclosing namespaces, including `SalesApp`, before it looks at file-level using directives. So a `SalesApp.View` probably beats `Android.Views.View`, and the listener interface no longer resolves.

I would rather not rename the domain type across the shared code. Instead I'll put a `using View = Android.Views.View;` alias inside each Droid namespace block, where it takes precedence over enclosing namespaces. Where the domain view is meant, I'll write `SalesApp.View` explicitly. The same pattern goes into the other Droid files. A few also need an `Activity` alias, and some need the `SalesApp.Droid.SalesAppApplication` using dropped and the renamed `State` member picked up, though those files still need a look. The main check is that the whole Droid project compiles and each touch-listener and adapter signature binds to Android's type.